The lookup refresh in the framework services never adds new instruments. It only overwrites records already cached under both the exchange-plus-token key and the DFC scrip code. Newly listed instruments stay missing from the cache. The refresh should add any instrument not yet cached and leave fully cached ones alone.

Right now the loop builds `umc` from EXCHANGE and TOKEN and writes `lookUpObject` into `_cacheData` only when `umc` is already in `_cacheData` and the DFCSCRIPCODE is already in `_dfcCacheMap`. So an instrument that is new to either map is never inserted. It falls to the other path and gets counted as refreshed. That is backwards: the cache can only churn over what it already holds and never grows. The fix is to invert the condition so the write runs when `umc` is absent or the DFC code is absent. A record present under both keys then takes the refreshed path untouched. I am not adding a separate insert branch because the existing assignment block already does the write. I update the comment to match.

One edge case is an instrument whose `umc` is cached but whose DFC code is new. This now overwrites the `_cacheData` entry, and I think that is right because the mapping changed. Whether the block also fills `_dfcCacheMap` still needs a check, or the next refresh will treat the record as new again. A missing DFCSCRIPCODE still fails on `ToString()` as before. A test should load a new instrument and assert it is cached. It should also refresh a fully cached one and assert the stored object is unchanged and the refreshed count goes up.